In the timecode player's track waveform drawing, the flag that picks how the waveform is drawn is named `dharder`. The name is unclear and says nothing about the vertex-density test behind it. Rename it so readers see at once why a line strip is chosen over a triangle strip.

In the waveform drawing code I take `s.WaveFormeVertices` and compare `verts.Count()` divided by `length` (as a float) against 1.5f. The result goes into a boolean called `dharder`, and its meaning is unclear. When the flag is false, each effect pass draws a TriangleStrip with `verts.Length - 2` primitives. When it is true, it draws a LineStrip with `verts.Length - 1` primitives. The flag is true when there are more than 1.5 vertices per unit of track length, so "dense" describes it accurately. I am only renaming the local in its declaration and in the `if (!...)` check.

The comparison, the 1.5f threshold and both draw calls stay the same, so rendering should not change. This fits with the other renames of vague locals across the project. The name is local to this block, so nothing else needs to change, and no new test is needed beyond making sure the waveform still builds and draws the same way.